Registration's first step should refuse a CPF whose check digits are wrong, even when every other field is filled in correctly, and keep the user on /create with the message "Todos os campos devem ser preenchidos para continuar." Today the registration tests only try the one valid CPF, so nothing checks that a mistyped number is stopped before the account moves on to the email and password step. Whether the form lets such a number through now still needs a look. A regression here would create accounts with invalid documents.

The step-one helper in the registration tests, FillStepOne, always types the fixed CPF 529.982.247-25. It fills the name, picks option "1" in the select, waits for the address lookup to fill "Avenida Paulista", types the number and presses Avançar. It then waits for the "Digite seu email" input, so it assumes step one always succeeds. If I point it at a bad CPF, the helper times out on that wait before my test can check the error message.

I'll add an optional document parameter, defaulting to the valid CPF, and move the wait for the email input to the start of FillStepTwo. Existing callers that run step one and then step two keep the same wait, just one call later. Any caller that uses FillStepOne alone and relied on it reaching step two still needs a look. I could copy the step-one filling into the negative test instead, but that would mean two copies of a sequence that depends on the address lookup and select timing, and they would drift apart.

The new case lives in the test that already checks the missing-field message. It opens a second AppTestContext so nothing typed in the first half carries over. It uses 529.982.247-24, which differs from the valid number only in the last check digit, so every other field is correct and the check digits alone cause the refusal. The test should confirm two things: the "Todos os campos devem ser preenchidos para continuar." message appears, and the navigation URI still ends with /create. Together these show the step was kept and not only flagged.